The Owner setter in the AccessObjects type descriptions sorts the old and new owner into several branches: null, different type, or same type. Every branch rewires the event source the same way, so the code is hard to read and easy to break. Simplify it so every owner change rewires the event, without changing behaviour.

Today, when `_Owner != value`, the setter remembers the old owner. It then branches on whether either side is null and, if both are set, on whether their types differ. Every path does the same thing: it calls `RefreshEventSource(OldOwner, value)` and then assigns `_Owner = value`. The early `return` statements only skip an identical tail. The branching adds nothing but noise, and a later edit to one branch could quietly make the cases differ. The same needless split sits in a sibling class's Owner setter, so both need the same cleanup.

I collapse the body to a single `RefreshEventSource(_Owner, value)` followed by the assignment. The call order matters, because `RefreshEventSource` needs the old owner to disconnect. The local copy is not needed, since `_Owner` is only reassigned after the call. I keep the equality guard, so setting the same owner again still does nothing. I also rewrite the comment to say that every change rewires the event. A test should check that the event is rewired when the owner goes to null, from null, and to another owner of the same or a different type. It should also check that setting the same owner again does not call `RefreshEventSource`.